Tidy up the trigger-interval collection step in the contract processing loop. It currently copies the minimal progress value into a local alias that adds nothing. The code should read more directly, and what gets processed must stay exactly the same.

The contract processing code works out minimalProgress, then assigns it to a local named processUpTo. That local is passed once to triggerIntervalHandler.GetIntervalsUpTo and never touched again. The alias suggests there is a separate limit, perhaps one adjusted by biggestPreTrigger, which is computed just above it. It is not: it is the same value. I am passing minimalProgress straight to GetIntervalsUpTo so the code says what it means. The comment stays as it is, since it already states the guarantee: only intervals ending at or before the minimal progress come back, so every packet they need has arrived on all streams.

I am deliberately not folding biggestPreTrigger into the bound here. That would change which intervals are released, and this is only a readability cleanup. There are no new edge cases, because the argument value is identical. Any existing test around interval release should pass without changes. If coverage is thin, a test pinning that no interval ending after minimalProgress is returned is the one worth having. The same kind of inline-the-temporary cleanup is happening in a few other places at the same time.